The diff and web-tools submenus that the add-in puts on the Tools menu are saved with the host's menu layout. They come back from earlier sessions, pile up as duplicates, or stay behind after the add-in is removed. These submenus should last only for the current session, so the Tools menu stays clean.

When the add-in connects, it adds two popups to toolsMenuBar through Controls.Add. One at position 1 gets the DIFFMENU caption and one at position 2 gets WEBTOOLSMENU. The last argument is passed as missing, so the Temporary flag takes its default. That default probably makes the host keep the controls in its saved command-bar state. Because this code runs again on every connection, the Tools menu probably gains another pair of popups each session, and the stale ones are left behind if the add-in is uninstalled.

The smallest fix is to pass true for Temporary on both calls, so the host drops the popups when it shuts down. Another option is to search for existing popups by caption and reuse or delete them, but that needs cleanup logic and still breaks if the add-in is removed. The separate diffMenuBar from CommandHelper.AddCommandBar is a different path and should still be checked. The test is to load the host several times and confirm that exactly one of each submenu appears, then unload the add-in and confirm that none remain.